When two UFOs are on screen, one tap brings down both of them, because every UFO reacts to any hit on an object tagged "UFO". A tap should take only the UFO it lands on. The rest stay up, and the tap count goes up by one.

In UfoController, each UFO casts a ray from the mouse position and checks whether the collider it hits has the tag "UFO". If it does, and the pointer is not over UI, that UFO calls UFOHit. Every live UFO runs this same check on the same touch. So with two UFOs on screen, both of them count a hit when only one is touched. The fix is to test identity: a UFO calls UFOHit only when the collider it hit is its own gameObject. The tag check in the code suggests another option, giving each UFO its own tag, but identity is simpler and does not depend on how the prefab is tagged.

The test is added to the existing UFO scenario after the four taps it already makes. It dismisses the ad message and waits for a UFO to appear. It then instantiates a second prefab_ufo 100 units below the first and touches the one named with index #1. A test needs to pin down that ufoTaps becomes exactly 5 and that exactly one "Ufo(Clone)" is left. It also needs to check that no exceptions were logged.